Plugging the pen in or pulling it out twice in quick succession can leave two background threads of the same kind running at once. An older port-search thread that is busy searching when a new arrival comes in never sees the stop signal before it is cleared, and it keeps running. Also, after the USB detection window closes, the state-change handler stays attached to the detector. Each device change should have exactly one active worker of each kind, and the closed window should stop reacting to detector events.

Today on an arrival I call findComEvent.Set() and then Reset() at once before starting a new FindPenComThread. The comment assumes the old thread is blocked in WaitOne. If it is inside FindPenCOM instead, the signal is set and cleared before it next checks, so it misses it and carries on beside the new thread. The pull-out path has the same pattern with pullOutEvent and penPullOutThread. The fix is to Join the previous thread after Set and before Reset, guarding against null the first time. That way the old thread has really seen the signal and exited before the event is reused. I prefer this to a per-thread token or a new event object because it keeps the existing fields. I'll update the comment to match.

Join blocks the caller until a FindPenCOM call in progress returns, so a slow search delays the next handler. I should probably check which thread runs this handler and how long FindPenCOM can take. In the FormClosed handler I'll also detach Instance_StateChanged from UsbDetector.Instance along with UnRegisterNotification, so the detector no longer calls into a closed window. A test should make sure a quick second arrival leaves one search thread alive.